The OK button handler in this sub-form is hard to read. The dictionary that collects the visible checkboxes has a cryptic name, and there is a throwaway temporary inside the grid loop. I want the handler to read clearly so that later fixes are easier. Its behavior should stay exactly as it is.

btnOK_Click walks CheckBoxMap and keeps only the entries whose Visibility is Visible. It copies each one into a local dictionary named dd and writes IsChecked == true into ColumnsVisible for that key. It then builds a Grid and runs nested loops over dd.Count, adding dd.ElementAt(i).Value through a temporary named cc. The names dd and cc say nothing about what they hold. The dictionary is really "the visible checkboxes", so I'm renaming it to match. The temporary is used only once, so I'm inlining it into the Children.Add call.

This is a pure rename and inline, and I'm keeping it that way on purpose. The filter, the ColumnsVisible writes, the loop bounds and the element added on each pass all stay as they are. The nested loop adds the same checkbox once per j. That looks questionable and probably deserves its own look, but it's a separate change. The rename touches only this method. Existing behavior around ColumnsVisible for visible and collapsed boxes is the thing a test should keep confirming.